On a machine whose registry marks it as the solo version, Config cannot read its own options from the solo database that the .config file names. Asking for an option such as ClientIDFormat probably fails or comes back empty, even when the OPTIONS table has that row. Option lookups should return the stored value on solo machines, just as they should on networked ones. The existing solo test only checks that a connection can be made, so it never caught this. It should prove that an option written to the solo database is read back correctly.

The option lookup builds "SELECT OPTION_.VALUE FROM OPTIONS WHERE OPTION_ = @option". The prefix OPTION_ is the name of a column, not of a table or an alias, so the qualified VALUE points at nothing the engine can resolve. The solo SQL CE engine should reject it, and the query probably fails the same way on any engine. What the surrounding Try does with the error still needs a look, but either way the caller does not get the value. The fix is to qualify VALUE with the table, OPTIONS. I could drop the qualifier altogether, but keeping OPTIONS.VALUE keeps the statement's form and makes the intent plain. The same kind of wrong qualifier may sit in other Config queries, so they are worth a scan.

The current test, SoloVersion_ConfigCommandsRunOnTheConfiguredDatabase, only stores whether getIsNetworkVersion is false and canConnectToLocalDatabase succeeds. A connection check never runs a real command, which is why this bug slipped through. I'll rename the test to say what it actually proves. After CreateSoloDatabase, it opens a SqlCeConnection and inserts ClientIDFormat = "MP_{0}" into OPTIONS.

Inside the separate AppDomain, whose ConfigurationFile points at the temporary .config, ConnectAsSolo still sets the registry value to mark the machine as solo. It then calls getDBOptionValue("ClientIDFormat") and hands the result back through SetData. The outer test asserts that the value equals "MP_{0}". That pins down two things at once: the lookup runs against the database the .config names, and the query itself parses and returns the stored value. The Finally block still unloads the domain and deletes the test registry key, so no solo setting leaks into other tests. I'll also reorder the comment's list so options come first, since they are what this test now exercises.